The editor crashes or misbehaves in three everyday cases. Opening the same PCSX2 save state a second time throws an unhandled exception instead of explaining what went wrong. Clicking a name in one of the lookup lists before ticking USA or Japan quietly reads from the very start of the file, which shows bogus values that could then be saved back. Clicking a blank or very short line in a list throws. Each case should end in a clear message or in nothing happening, and the loaded state and the memory file should stay untouched.

Today the open handler extracts the chosen archive into a folder under the temp path named after the file, using ZipFile.ExtractToDirectory. That call throws if the folder already holds one of the archive's files, which is exactly what happens when the same save state is opened twice. It also throws if the archive can't be read. Nothing catches the exception. The comment already says that zipPath and destinationPath are set only after extraction succeeds, so the open is already all-or-nothing. What is missing is turning the exception into a message. I'll wrap only the extraction in a try/catch, show "Something happened and couldn't open your save state file." followed by the exception message, and return before any field changes. The previous path in textBox1 and the extracted memory then stay as they were. I could delete or reuse the existing folder instead, but that might discard edits the user hasn't zipped back yet, so reporting and stopping is the cautious choice.

The lookup handlers for the lists set startPosition and distanceMultiplier only inside the regionUSAChkBox and regionJapanChkBox branches. If neither box is ticked, both stay 0 and every entry reads from offset 0. The existing comment says as much. Picking a default region would be a guess, and a wrong guess leads to writes at the wrong offsets. So I'll refuse with "Choose your region (USA or Japan) first". The check goes in each of the list 1 to list 4 handlers, right after the check that a file is open, so the file message still comes first. It comes before the name text box is cleared, so nothing on screen changes. Once the refusal is in place, the comment's sentence about neither box being ticked no longer holds, and I'll trim it. The sentence about Japan winning when both are ticked still holds.

The third fault is in how each handler reads the clicked line. It turns the line's characters into ASCII byte values and writes uints[0], uints[1] and uints[2] into three search controls. A blank line or one shorter than three characters makes uints[0], uints[1] or uints[2] throw ArgumentOutOfRangeException, as the current comment warns. A blank line is ordinary in a text box, so an error dialog would be noise. I'll return quietly when uints.Count is under 3. First I'll set Cursor.Current back to Cursors.Default, because the handler probably switched it to a busy cursor earlier and it should not stay stuck. Text after the third character is still ignored.

The tests also expect list 5 and the money save button, item1SaveBtn, to refuse without a region. Those handlers need the same region check. I still need to look at where they live and whether they already guard against a short line.

The tests should pin down four things. First, after a successful open, a second open of the same file returns an error starting "Error: Something happened and couldn't open". textBox1 still holds the path, and the memory bytes are unchanged. Second, with a save state open but no region ticked, clicking a line in each of the five lists gives exactly the region message and leaves that list's address text box empty. Third, item1SaveBtn gives the same message, and the memory file stays byte-for-byte identical. Fourth, with a region ticked, clicking a blank line appended to each list raises no message. Saving afterwards should then behave as if no lookup had happened.

One ordering detail matters for the tests. With no file open, the region check must not come first. Otherwise the existing test that expects "Open your PCSX2 save state file first" from every button would break.